The entity classes in ERP.Database, HourlyMachineFinalCost among them, all carry the same generic summary ("Database-first entity with the columns and navigations its callers use"). That text says nothing about what each entity holds. Each setter also repeats its own property name by hand. Each class should get a summary that says what the entity is, and the setters should be less noisy. Change notifications must still carry the correct property names.

HourlyMachineFinalCost holds a machine's AmortizationCost, FixCost and VariableCost for a given Month and Year, plus a nullable MachineId and a Machine navigation. Its summary does not say any of that. I plan to describe it as the final hourly costs of a machine for one month: variable, fixed and amortization. I will give the sibling entities (ToolMachine, CostCenterBudget, MachineSection and the rest) equally specific summaries.

Every setter calls SetProperty(ref field, value, nameof(Prop)). I want to drop the third argument and let the compiler supply the caller's member name. That only works if BaseEntity.SetProperty marks that parameter with CallerMemberName and gives it a default. I still need to check this, because a different overload or a missing default would change behaviour or break the build. Keeping nameof everywhere is correct but adds noise in dozens of files. Inferring the name is safe only because every call sits directly inside the property's own setter. A call moved into a helper method would report the helper's name instead.

A test should set each property, for example FixCost and MachineId, and check that the raised change notification names that property exactly.